Bit buttons, bit lamps and word wizards lose their label text. When a label is edited, only its length is stored; the characters are never saved. When the bit button's properties are loaded back into the grid, the label is not read from the object either. Reopening the object or changing its language therefore shows a stale or wrong label. The label should be saved and restored per language, the same way the on and off texts already are.

When the bit button's properties are loaded from its BitWizard, the loader fills OnText and OffText from the stored characters with GetWizardText, using OnTextChar/OnTextLength and OffTextChar/OffTextLength at IndexSimLang. It then writes them back with SetWizardText. LabelText is never read, so the grid keeps whatever label it had. On the saving side, for both the bit button and the bit lamp, the code only sets LblTextLength[IndexSimLang] from LabelText.Length and leaves LblTextChar alone. The word wizard does the same with LabelTextLength. So the length and the characters drift apart. That is the root cause, and it explains why fixing only the load side would be useless: the loader would read characters that were never written.

I will follow the pattern the on and off texts already use rather than writing a separate path for labels. In the bit button loader I will set LabelText from LblTextChar/LblTextLength through GetWizardText. Each save site will call SetWizardText so characters and length are stored together. The bit save stays inside the !_screenMDIBitWizLangChange guard. The word wizard loader should keep the grid's label when the stored text is empty, because the grid rejects an empty label. The bit lamp loader probably needs the same read as well; I still need to check it. A test should set a label, reload the object, and get the same text back. It should also check that switching languages keeps a separate label for each language.